The release-notes test in LookTests does not exercise the file users actually get. It makes a fake "Release notes.txt" in a temp folder and uses reflection to point the form's private MyProgramDir at it. A missing or stale shipped notes file would therefore still pass. The test should check that clicking the Release notes button opens the notes that ship with the program, taken from where they are installed.

Today the test looks up the non-public MyProgramDir field on zenmeFen.MainForm by reflection and saves its value. It writes a throwaway notes file containing "1.0.0" under a random temp directory and repoints the field there. It then asserts that Rig.Opened returns that exact path, and restores the field and deletes the directory in a Finally block. This ties the test to a private field name and only shows that a path is joined correctly. It never shows that the real notes file is present beside the program.

Since tests/run.sh installs the shipped release notes into the program's folder, I can leave MyProgramDir alone. I just click ReleaseNotesButton and take whatever path Rig.Opened reports. Comparing that file's contents with the source copy at 001_zenmeFen/src/Release notes.txt pins down the real behaviour: the opened file is the shipped one and matches source. It doesn't matter where the install folder ends up. The reflection, the temp directory and the Try/Finally cleanup all go away. I should confirm that run.sh really copies the notes file, and that the relative source path resolves from the test's working directory.